The entity classes the client uses are moving from the PELVETEC.Entities namespace to AKUZ.Entities. This client form still imports and fully qualifies them under the old namespace, so it stops compiling once the move lands. It needs to resolve the entity types from AKUZ.Entities.

This form imports PELVETEC.Entities with a using directive. It also writes the full name in two field declarations: PELVETEC.Entities.DIRECTION_BASE for directionForDelete and PELVETEC.Entities.DIVISION for the public CurrentDivision. The entity types now live in AKUZ.Entities, so both the import and those qualified names point at a namespace that no longer has them. An alias or a leftover shim namespace would hide the move, so I change the using directive and the two qualified names to AKUZ.Entities directly. The other client files are being edited the same way.

PELVETEC.Common, PELVETEC.Client.AddDialogs and the PELVETEC.Client namespace stay as they are. Only the entity namespace moves. Elsewhere in the file I still need to look for other fully qualified PELVETEC.Entities references and for entity names given as strings, such as "PELVETEC.RESOURCE_SCHEDULE", which may be intentionally unchanged. The real test is that the project builds and that the form still loads and deletes directions for a division.